When the player who is currently active is deleted and a save runs afterwards, that save must not write the deleted player's profile file back to disk, and the profile list must keep only the remaining players. Otherwise a deleted player reappears. This needs a test that keeps it from regressing.

The risk is an ordering one. UserProfileManager keeps a current user, and SaveProfile writes that user's data to a file in GameContext.GetProfilesDirectory(), named after the user id with a .txt extension. If DeleteUser removes the entry and its file but leaves the current-user reference pointing at it, a later SaveProfile(true) could write the file again. I still need to check how DeleteUser and SaveProfile handle that index today. Whatever they do, the outcome that matters is that no file comes back and that the count drops.

Only a test is needed here. It creates two users, Anna and Boris, and makes the second one current so that deleting it is not the trivial only-user case. It records that user's file path before deleting, because the id can no longer be looked up afterwards. It then forces a save and asserts that the file does not exist and that GetUserCount returns 1.